The serializer type, PBSerializer2, is declared inside the RelayPacket namespace, while callers and other parts of the project want to refer to it simply as PBSerializer2 from the global namespace. Code that writes "new PBSerializer2()" without importing RelayPacket does not compile, and any other piece of the same partial class declared outside RelayPacket becomes a separate, unrelated class. Please make the serializer live in the global namespace. The relay message types, including the vector type, should stay in RelayPacket. Encoding and decoding must behave exactly as before, so existing payloads still round-trip.

Right now the whole serializer body sits inside a namespace RelayPacket block, which closes with an extra brace just before the pragma restore at the end of the file. Nested vectors are handled by calling the serializer's own static helpers through fully qualified names, global::RelayPacket.PBSerializer2.Read and global::RelayPacket.PBSerializer2.Write. That pattern repeats in the read and write routine of every message that carries vectors, for dir, pos, targetPos and moveDir, each wrapped in a StartSubItem/EndSubItem pair. The message types themselves are referenced as global::RelayPacket.cVector3 and similar.

The problem is where the class lives, not how it works. PBSerializer2 is a sealed partial class deriving from ProtoBuf.Meta.TypeModel. C# only merges partial declarations that share a namespace. If one part is in RelayPacket and another is declared globally, for example one holding the type-to-key table, they become two different classes. The global one would then lack the Serialize and Deserialize switches, and the RelayPacket one would lack the table. Callers that write "new PBSerializer2()" with no using for RelayPacket also fail to resolve. So the serializer has to sit in the global namespace.

I considered two other routes. One is to keep the namespace and add a using alias wherever the class is used. The other is a thin global wrapper that forwards to RelayPacket.PBSerializer2. Neither fixes the partial-class split, and both leave two names for one thing. Moving RelayPacket's message types into the global namespace as well would be a much wider and riskier change, because every global::RelayPacket reference here and in callers would shift. The narrow move is the right one: drop the namespace wrapper and its matching closing brace, and leave the message types where they are.

Removing the namespace does more than unwrap the class. Every self-reference written as global::RelayPacket.PBSerializer2 would then point at a type that no longer exists. Each of those Read and Write calls has to become global::PBSerializer2, and I need to catch all of them, in both the read and write routines of every message that carries vectors. The global::RelayPacket.cVector3 declarations of tmpref stay as they are. The brace balance matters: after removing the namespace opener, exactly one trailing brace must go, and the class's own closing brace plus the pragma restore must stay. Whether anything else in the project already declares a global PBSerializer2, and therefore clashes, still needs a look. Callers that currently write RelayPacket.PBSerializer2 probably exist elsewhere and will need updating too.

Behaviour must not change. Field numbers, wire types, the subitem token pairing, and the rule that zero floats and similar defaults are skipped all stay the same. Vectors are still always written, even when all their components are zero. Only name resolution differs, so the byte output for any message should match what it was before.

Tests should pin the observable contract against the global type. Encoding a MoveMsgDataBc with cmd, sender and a pos vector should produce a fixed byte sequence. Decoding those bytes into a fresh instance and into an existing one should return the same object, overwrite only the fields present, and keep the rest. IsDefined should be true for registered message types and false for an unrelated class, and serializing the unrelated class should throw. Other cases worth pinning are that an empty message writes nothing except its vector headers, that repeated ints are accepted both packed and unpacked, and that unknown fields are skipped. A tiny console program that round-trips one message would also show that "new PBSerializer2()" resolves without importing RelayPacket.